The form-property view data builder marks the wrong properties as relationships. Enum properties get relationship target types, and one kind even becomes a collection, while element references and inverse references get no target information at all. Forms that list or pick related elements therefore have nothing to offer. The wanted result: an inverse reference built over an element reference that has a parent appears as a collection targeting that parent, an element reference with an accepted stereotype targets that stereotype, and enum properties are not treated as relationships. The file also has to build again against the current view-data and RiaFramework names.

Today the relationship branch in the view-data builder keys entirely on PTT_ENUMPROPERTY. The outer test needs an enum property whose PropertyType is set, and the inner test needs that nested PropertyType to be an enum with a Parent. In that case IsCollectionProperty is set and the parent is added through TryToAddRelationshipTargetType. The else-if only runs for an enum whose PropertyType is null but whose AcceptedStereoType is set. Enums are scalar values, so none of this describes a relationship. Meanwhile PTT_ELEMENTREFERENCEPROPERTY and PTT_INVERSEREFERENCEPROPERTY, which really point at other elements, never reach this code, so reference fields come out with no target types.

The fix is to key the outer test on PTT_INVERSEREFERENCEPROPERTY and the inner test on the nested type being PTT_ELEMENTREFERENCEPROPERTY with a Parent. The else-if then keys on PTT_ELEMENTREFERENCEPROPERTY with an AcceptedStereoType. I am keeping the existing if/else-if shape rather than adding a separate enum case, because the bodies are already right for references and only the type checks are wrong. The comment above the block still talks about enum literals and Enumeration properties, so it probably needs rewording to match.

Edge cases follow from the structure. An inverse reference with a null PropertyType falls through to the else-if, fails its type check and gets nothing. An inverse reference whose nested type is not an element reference, or has no Parent, matches the outer test and so never reaches the element-reference branch. It gets neither a collection flag nor a target. An element reference with no AcceptedStereoType also gets nothing. After the change, an enum property matches neither branch.

The file also needs two compile fixes. Both QueryComponent.QueryViewDatas and FormsComponent.FormsViewDatas appear to expose a QueryPropertyViewData, so I alias it to the QueryViewDatas type. The bare RiaViewData.ViewDataCollection in the RequestedPropertiesViewData initializer no longer resolves, so I qualify it as RiaFramework.RiaViewData. Related enum and namespace renames elsewhere, such as the PTT_* names in the type switch and RelationshipPropertyKind.None, go along with this. Tests should pin down four cases. An inverse reference over a parented element reference yields IsCollectionProperty true with the parent as target. An element reference with an accepted stereotype yields that target and no collection flag. An enum property yields no relationship target. An inverse reference with no PropertyType yields no target.